Spawning from the object pool at a given position fails when the pooled instance was destroyed along with its scene. Returning from the settings menu to the main menu and spawning the exit popup errors out. A positioned spawn should skip the dead object and return a live, active one.

Both positioned `SpawnGameObject` overloads take whatever `GetObject` hands back and use it straight away. The generic one sets `transform.position` before its null check, so the check comes too late. The non-generic one has no check at all. The menus have no pool of their own, so a popup pooled in the main menu is destroyed when the scene unloads. Unity's overloaded `==` then reports it as null, and touching its transform throws.

I'll move the position assignment in the generic version below the null check. I'll also give the non-generic version the same early retry that the generic fallback already uses, so both overloads skip a dead entry. The retry probably ends only because `GetObject` drops the dead entry or makes a fresh instance on the next call. I need to confirm that in `GetObject`, or this recursion never stops. A test should pool the exit popup, go to settings and back, then spawn `popupPrefab` at `Vector3.zero`. It should get back a non-null, active object.